When a recipe has a catalyst, its generated name drops the result. It reads like "1 BasicMetal & 1 BasicWiring with 1 Water" and never says what the recipe makes. Recipes with catalysts should still name their output, so names stay descriptive and recipes can be told apart.

The name builder joins the intake text and then picks one branch. With a catalyst it appends " with " plus the catalyst text, and otherwise it appends " to " plus the result text. So a catalyst recipe never mentions its product, and two recipes with the same inputs and catalyst but different outputs would get the same name. I want the catalyst to be an optional middle part, and " to " plus the result to always follow it. That gives "A & B with C to D". Recipes without a catalyst keep exactly the name they have now.

The existing GenerateIds test only checks a recipe with no catalyst. I'll give the third workbench recipe a Water catalyst of amount 1 before generating ids. Then I'll assert its name is "1 BasicMetal & 1 BasicWiring with 1 Water to 1 PowerAdapter", which fixes both the order and the fact that the result is present. The check on the second recipe's name stays as it is, and confirms the plain form has not changed.